If a press ends while the tip trigger or the long-press button is disabled, the release is lost. The tip stays shown and the held button keeps repeating its click. Releases must always end a press, even while disabled. Otherwise tips and long-press buttons stay stuck.

Right now NEventTriggerTip.OnPress takes no argument. It flips isPress on each call, pushing triggerEventKey on the first call and untriggerEventKey on the next. When the component is disabled it does nothing and does not flip the state. So if the release arrives while it is disabled, that release is swallowed and the two sides fall out of step. The tip is not hidden until the next press. The next press is then read as a release. NButtonLongPress has the same toggle and the same flaw.

I'll take the pressed flag that the message already carries. A press pushes the trigger only when enabled and not already pressed. A release always clears isPress and pushes the untrigger, but only if a press was active. This means a stray release does nothing, and a repeated press does not push twice. I'll apply the same rule to NButtonLongPress: a release always stops the repeats.

The test should cover this sequence. Hold the button until it repeats. Disable both components, release, then re-enable them. The click count should stay flat. A fresh press should then give the tips show, hide, show.